The view-model partials in MineLix.ViewModels no longer line up with the plot and error-context helpers they call. Those helpers now take a clearer, smaller set of parameters, so the old named arguments (refreshZoom, useLightInvalidation, preserveCaptureSnapshot) must go. The files also carry a long tail of using directives for namespaces they do not use. The sweep error path and the coherence overlay refresh should keep working against the current helper signatures, and the stale imports should be dropped so the files are easier to read and maintain.

In this partial, both coherence-overlay calls on AnalysisPlot pass refreshZoom: false and useLightInvalidation: useLightInvalidation. Those parameter names come from an older shape of the plot helper. The helper now speaks in terms of whether to fit the dB axis and whether to defer plot invalidation. Keeping zoom untouched maps directly to not fitting the axis. For invalidation, I pass a literal true rather than forwarding the local flag. That follows the pattern in the sibling partials, where series-visibility toggles also defer invalidation. I am assuming the surrounding refresh path issues its own invalidate afterwards, but I still need to check the callers. If some path relied on useLightInvalidation being false to force an immediate redraw, the coherence trace could lag until the next draw.

The sweep failure handler builds its error context with preserveCaptureSnapshot: !previewApplied. That parameter is going away from BuildSweepUserErrorContext, so I drop the argument and trim the comment that explained the snapshot-preservation rule. The zero-correlation-to-null convention stays, and so does shouldLog: false, since the failure is logged earlier. I should check whether previewApplied is still used anywhere in that method. If it is not, it becomes a dead local.

The using directives for Acoustics, Eq, EqPhilosophy, Filter, NoiseSignals, Rendering, Measurement.Critical and the RoomModes, Pathways and Theme view-model namespaces appear unused in this file, so I remove them. The other partials get the same cleanup alongside their call-site renames. A test should check three things. A sweep failure still raises the user error with a null correlation when the captured value is zero. Toggling coherence visibility still shows the overlay without changing the dB axis range. The whole set of partials still builds.